In the action-kind handler of the price-rule form, the two booleans that decide visibility are named `value` and `message`. Those names don't fit what they hold. One means "this kind takes a numeric value" and the other means "the scope selector is shown". Anyone reading the handler has to re-derive what each flag controls. Please give them names that say what they decide, without changing how the form behaves for any action kind.

OnKindChanged returns early while valueLabel is still null during InitializeComponent. Once the form exists, it reads actionKindBox.SelectedIndex. It sets `value` to kind <= 2, which shows valueLabel and valueBox. It sets `message` to kind == 1, which shows scopeLabel and scopeBox. The text label and box are shown when kind >= 3, and valueLabel.Text is set per kind.

The comment already says kinds 0 to 2 take a number and scope appears only for kind 1. The names just contradict it. `message` has nothing to do with messages, and `value` shadows the idea of the value field it controls. I'll rename them to takesNumber and showsScope, matching the comment's wording.

I'm keeping the rest of the dense one-line layout as it is. Reformatting it would make the change look larger than a rename and would invite accidental edits to the conditions. Every comparison, string and visibility assignment stays exactly the same. Both locals are used only inside this handler, so nothing else needs to change.

A quick check afterwards is enough. Select each of kinds 0 to 4 and confirm:
- the value row shows for 0–2
- the scope row shows only for 1
- the text row shows for 3 and 4
- the labels read as before